The guild contribution screen test checks the guild name and the free offer's title, but it does not check sale labels. Add a check so that a stray "on sale" label appearing when no offer is discounted gets caught. This matters because players would be misled.

The test opens the guild contribution screen and casts the current screen to ViewGuildContributionScreenController. It then checks guildNameText and the localized title of contributeFree. Next it moves on to the honor contribution, which the player cannot afford. Nothing in it says whether the three offers, contributeFree, contributeGold and contributeHonor, show their saleText. In this scenario no offer is on sale, so a regression that leaves the sale label visible would go unnoticed.

I will add one assertion that loops over all three offers and checks that saleText.gameObject is not activeInHierarchy. I use Assert.All over an array rather than three separate asserts, because it keeps the check compact and names every offer. activeInHierarchy is the right property to test rather than activeSelf, since it reflects what the player actually sees even when a parent object is hidden. This only checks the state before any interaction. The no-sale setup probably comes from the test's default data. That is worth confirming so the assertion isn't passing by accident. No production code changes.